Every SyncTool WPF settings and tools page is exported under the single shared contract Due_SyncToolGUI. A host cannot request one specific page, such as the hook configuration page, because they are indistinguishable by contract. Each page should be importable on its own, without touching the others.

Today the hook configuration GUI carries [Export(typeof(Due_SyncToolGUI))], with Shared creation policy and metadata for a WPF page in the "Settings" group. The config-service page and the state page use the same contract. MEF therefore puts all of them into one bucket. A consumer that imports one Due_SyncToolGUI gets a cardinality failure, and anything that wants one page has to filter by metadata. The fix is to export this class under its own type, Due_SyncToolConfigHookGUI. This matches what the sibling pages get: Due_SyncToolConfigServiceGUI and Due_SyncToolStateGUI. The metadata stays as is, so grouping still works.

Anything that imports many Due_SyncToolGUI, probably a menu or plugin host, will no longer see these pages. That needs a look, as do its tests. While I'm in this file, I also drop the Due.SyncTool.Config, Hooking and Utils usings. They look unused, but the build should confirm that. A test should pin down that the container resolves exactly one Due_SyncToolConfigHookGUI, and that it is shared.